The comments above several tests in the social test class (guild copy, guild rank, guild competition, and the four guild secret tests) begin with labels like "Job 5," or "Job 7,". These numbers mean nothing to someone reading the tests, and they are out of order across the file. Each comment should start with the feature it covers, such as "Guild copy:" or "Guild secret, invite:". The description after the label should stay as it is, so the comments read as plain documentation of behaviour rather than references to some outside numbering.

In this test class the comment above each of these tests opens with a tag like "Job 5, guild copy:", "Job 4, guild rank:", "Job 6, guild competition:", or "Job 7, guild secret, ...". After the tag comes a description of the scenario: the leader opening a chapter and the supply cost, the rank button requesting the guild list, team matching filling the left and right rows, and the secret plunder, invite, accept and create flows. The "Job N" prefix ties each comment to a numbering that isn't defined anywhere a reader of the tests can see. The numbers also don't follow the file order, since 5 comes before 4, and then 6 and 7. That makes them noise, or worse, a hint that the tests follow a sequence they don't.

My fix is to drop the "Job N, " part and capitalise what is left, so "Job 7, guild secret, invite:" becomes "Guild secret, invite:". The feature name stays as the lead label and every word after it stays the same. I'm not rewriting the descriptions. They already state the behaviour each test pins down, and changing them would widen this into a review of the tests' content, which isn't the point. I also considered moving the labels into the test names or adding trait attributes, but that changes how the tests are discovered and filtered. A comment-only cleanup has no effect on test identity or on runs.

Within the lines I'm working from there are seven such comments. Four belong to the guild secret tests, and their sub-labels (enemy and team, invite, accept, create) still tell them apart without the job number. For multi-line comments only the first line changes. The continuation lines need no re-wrapping, because the first lines only get shorter. I should still search the whole file, and probably the other test files, for any leftover "Job " prefixes so the convention is consistent everywhere. I have only checked the ones here.

Nothing about behaviour changes. Test method names, the Collection("Game") attribute and the Fact attributes stay the same. No new test is needed. The existing tests should still compile and pass exactly as they did, which is the only check that applies to an edit that touches comments only.